When no second pizza is selected in cmbSecondPizza, the order refresh fails partway: reading the free-topping allowance throws, and the rest of the refresh ends up in the catch block. The refresh should finish normally, with no allowance applied, so the displayed totals stay correct.

Right now the second-half topping block converts comboBox3.Items[cmbSecondPizza.SelectedIndex] to an int with no check. When SelectedIndex is -1, indexing Items throws, and control jumps straight to the catch. Everything after that point in the refresh is skipped, not just the second-half pricing. A missing selection is a normal state, for example before the user picks a second pizza, so it should not abort the refresh.

The comment in this block says the allowance is read "without a guard", which does not say whether the earlier read for the first half is guarded. I'll still check that. I'll use the same shape here: read optioncnt only when SelectedIndex >= 0, otherwise leave it alone. I expect it then stays 0, which I should confirm against the initialisation above. The cnt1 > optioncnt comparison then charges every counted second-half topping, which is the right result when no pizza with an allowance is chosen.

The conversion itself stays unguarded, so a non-numeric entry in comboBox3 would still throw. That is outside this fix.

A test should refresh with cmbSecondPizza unselected and assert two things: no exception is raised, and each counted second-half topping is charged. A second test should select a pizza and confirm the allowance from comboBox3 is still applied.